Product documents sent to Elasticsearch are built with blank field names and a blank date format. Every stat, rating, popularity, nested mapping and code value is written under the empty key "", so each write overwrites the last one. Dates are serialized with an empty format string. The result is that the index holds almost none of what sorting, filtering, ranking and code search depend on, and the document does not line up with the schema. Each value should go under its proper index field name, and dates should be UTC ISO-8601 timestamps.

Right now this builder creates JSON documents where the keys are literally "". In the nested mapping objects, the id field gets a real name from `idField`, but the display order and the featured flag both go to "". In the stats writer, popularity, the stats array itself, the rating count, the rating average and rating bayes all get assigned to "" on the document, and the per-store stat properties all get assigned to "" on each store object. Since a JsonObject indexer replaces what is already under a key, only the last write to each object remains. On the root document that is whichever of rating average or rating bayes comes last. The code writer calls `SetStrings` four times with "", so only one of the code lists is kept. `FormatDate` does convert the value to UTC correctly, but it then calls `ToString("")` with the invariant culture, which falls back to the general format rather than ISO-8601.

The schema builder lists these fields by `IndexFields` constants: Popularity, RatingCount, RatingAvg, RatingBayes, the date longs, and so on. The document builder also writes fields such as `IndexFields.CategoryIds` through that same constants class. So I will use those constants here too, instead of typing string literals a second time. Doing so lets the document and the mapping share one source for field names, and a rename in one place can't leave the two out of step. For the nested objects I will use NestedPosition and NestedFeatured, and for the store stats NestedStoreId, NestedBestSeller, NestedUnits, NestedRatingCount, NestedRatingAvg and NestedRatingBayes. The root document gets Stats, Codes, Gtin, CodesPrefix and CodesTrigram. I will check that each of these constants exists in `IndexFields` and add any that are missing. Codes, CodesPrefix and CodesTrigram all take `compactCodes` on purpose. They feed different analyzed views of the same values, and the schema probably maps them to different analyzers.

For dates I will use the custom pattern yyyy-MM-dd'T'HH:mm:ss'Z'. The value is already UTC by then, so a literal Z is correct. Sub-seconds are dropped, which is fine for availability, "new from/to" and creation windows. The schema places these date fields under `_longFields`, so I need to see how `SetDate` actually writes them. If they get stored as epoch numbers, the string form would only be used where a date string is expected, and I shouldn't assume which it is.

Some edge cases. A RatingBayes that is null is skipped at both the store level and the root level, and I will keep that. Empty store stats and empty mapping arrays are left out, because the checks `storeStats.Count > 0` and `array.Count > 0` guard them. A product with no reviews gets a rating average of zero, not a divide-by-zero. A stats list with no store-0 entry gives a popularity of zero.

Outside this file, the schema builder now emits `nested` for stats and mappings and `text` with analyzers for the analyzed fields. The document shape has to match what it declares. The partial document builder now takes `ProductDocumentContext` instead of `ProductBatchContext`, and that context type's members should be checked against how they are used here.

Tests should build a real product, with two stores' stats, a couple of ratings, category and manufacturer mappings, and a few SKU/GTIN codes. Then they should assert that every named field is in the serialized document with the expected value. They should also assert that the nested entries carry position and featured alongside the id, and that no key "" appears anywhere. One more assertion should cover a date that starts as Local Kind: it should come out as UTC in the exact ISO pattern.